When a badge changes in Lenel, the realtime change feed reports an employee change keyed by the badge's own key, not by the employee's ID. The employee IDs from the EMP and UDFEMP rows do not line up with these, so badge changes point at the wrong employee or at none. A badge change should be reported as a change of the employee who holds that badge, so downstream sync refreshes the right person.

In the Notifier constructor, the Employee query holder builds GetDataQuery as a UNION of three CHANGETABLE selects. The EMP and UDFEMP parts emit convert(varchar,ID), which is the employee's ID. The BADGE part emits convert(varchar, BADGEKEY) as ID. That is a badge key, so the third column means different things depending on which table it came from. The comment above even says each change is "keyed by that table's own key column", which is exactly the problem.

The change table only holds the primary key, BADGEKEY, and not the badge's EMPID. So I join CHANGETABLE back to [dbo].[BADGE] on BADGE.BADGEKEY = change.BADGEKEY and select convert(varchar, BADGE.EMPID) instead. I could map badge keys to employees later in C#, but that means another round trip and spreads the employee lookup outside the query. Doing the join in SQL keeps all three parts of the UNION in the same shape. One edge case is a deleted badge: its row is gone, so the inner join drops it and that change is not reported. That may be acceptable, but the other way, a LEFT JOIN, would emit a null ID. Also, UNION already removes duplicate rows when several badges of one employee change at the same version. The comment needs rewording so it says the badge's employee is found through its row.

A test should call GetDataQuery with a fixed version and check that the badge part selects BADGE.EMPID through the join. It should also check that the company field name goes only into the notification query, not into a CHANGES clause.